When symbolic-link relationships are converted, the source end's identifier gets the target's origin file URL and element type. Links that cross files or connect different element kinds therefore point at the wrong file and type. The source end should reflect its own resolution.

Right now, building the relationship creates the target Identifier from targetInformation, which is correct. The source Identifier uses symLinkSourceEltGuid for its Guid but copies OriginFileUrl and ElementType from targetInformation too. The comment above it even records this as intended. There is a sourceInformation resolution in scope, so the source's own file URL and element type are already available, and using them is the direct fix. It also makes the source mirror how the target is built. The comment needs rewriting so it no longer describes the old behaviour.

One thing to check is whether sourceInformation is always resolved when this code runs. If it can be empty, the earlier guards probably need a look. The relationship guid is built from the external ids of both ends plus the stereotype and relationship type, so it may or may not change; that is worth confirming. A test should use a link whose source and target sit in different files with different element types, and assert that the source identifier carries the source's own file URL and element type.